Activity and permission request codes are written as bare numbers throughout the Android client. The torrent pickers use 1500 and 1501, the storage permission request uses 45601, and the video player result uses 45602. The same numbers are typed again in the dialogs, activities, views and main activity that start requests and later match their results. That makes it easy to mistype one side, to reuse a code by accident, or to fail to see which handler a given number belongs to. Each request code should be defined once under a readable name and used the same way everywhere, with no change in behaviour.

In this dialog the torrent flow starts an ActionOpenDocument intent with request 1500. If no activity is found, it tries the Samsung "com.sec.android.app.myfiles.PICK_DATA" action with 1501. OnActivityResult accepts either code and reads data.Data. When the built-in browser is used instead, it first needs WriteExternalStorage. RequestPermissions is called with 45601, and OnRequestPermissionsResult returns early unless requestCode equals 45601. The same literals appear in an activity that handles only 1500, in two view classes that request or match 45601, and in fragments that start the video player with 45602, which the main activity matches.

The problem is that each pairing of start and check depends on two copies of a number staying in sync by hand. Nothing ties the 45601 in one view's RequestPermissions call to the 45601 in another's handler. The comments already explain the numbers in prose, which shows the values carry meaning the code does not express.

I plan to add named constants to the existing Constants class and replace every occurrence. REQUEST_CODE_OpenTorrentDocument becomes 1500, REQUEST_CODE_OpenTorrentDocumentCustom 1501, CODE_GrantStoragePermissionsRequestCode 45601 and CODE_PlayUsingVideoPlayer 45602. I will keep the values identical rather than renumber them, because a code handed to one activity or fragment must be matched in that same place. Changing values gains nothing. Other options would be a separate constants class per feature or local private consts in each file. But the codes cross class boundaries: the video fragment starts the request on this.Activity and the main activity receives it. So a single shared place is right.

For edge cases, these must remain plain int constants, because StartActivityForResult and RequestPermissions take int. An enum would need casts at every call site. I also need to check that nothing else in the project uses 1500, 1501, 45601 or 45602 for another purpose. If it does, sharing a named constant would hide a collision rather than reveal it. The existing comments mention the numbers, so I will reword them to use the names and keep their explanations. Behaviour differences stay as they are: the activity still ignores the 1501 result while this dialog accepts both codes. That difference is outside the scope of this rename. The Constants class probably needs a using or a namespace check in each file.

A test should fix the constant values to 1500, 1501, 45601 and 45602, so future edits cannot silently shift codes that were previously persisted or compared. It should also cover one round trip: the dialog's OnActivityResult with REQUEST_CODE_OpenTorrentDocumentCustom and Result.Ok still processes data.Data, and OnRequestPermissionsResult with any other code returns without opening the browser.